Pooled projectile visuals are reset when a projectile is reused, but one piece of movement state is not cleared and carries over from the previous shot. Recycled projectiles should start from a clean state so they look and behave like fresh ones.

In the reset path of ProjectileVisualsEngine, the node's movement component gets two animator float parameters set to 0, a value passed as 0f to __nda804b866172e0aa1e93b659, its transform's localScale restored from a stored value, and then its local rotation read back. A boolean flag on the same movement component is probably left as the previous use set it, so a reused projectile can inherit that state. The name of the setter, __n4e9660f9a80953144e6ebda6, is unclear, so I rely on it taking a bool and on false being the reset value.

I clear the flag here with the other resets, passing false, rather than adding a separate cleanup step elsewhere. That keeps every per-use reset in one place and before the scale and rotation handling. Other changes elsewhere still need a look so the flag is set again on launch. A test should fire a projectile, let the flag become true, return it to the pool, reuse it, and check that the flag starts out false.